The managed edge enhancement filter wrapper cannot yet be used: reading or writing its Strength or Threshold throws NotImplementedException ("filters-1"). Callers need these properties to read and change the native filter's settings, with native GenTL errors surfaced as the library's usual managed exceptions. The same gap exists across the other image filter wrappers.

Today both accessors of Strength and Threshold on the edge enhancement wrapper throw NotImplementedException, even though the class already holds m_pIStEdgeEnhancementFilter, a raw pointer to the native filter interface, and nulls it during teardown. What is missing is forwarding to that interface's GetStrength/SetStrength and GetThreshold/SetThreshold. I follow the pattern I am using in the sibling filters (gamma, noise reduction, chroma suppression, color transformation). Each accessor calls CheckStatus first so a disposed wrapper does not dereference a stale pointer. It then calls through the pointer, which requires marking the properties unsafe. After the call it uses GC.KeepAlive(this) so the finalizer cannot release the native object mid-call.

Setters wrap the native call in a catch of StApi.GenTLException and rethrow via Module1.ToManagedException. Bad values are probably rejected natively, and this keeps callers to the library's own exception types. Getters here stay unwrapped, as in gamma and noise reduction. Chroma suppression wraps its getters too, so it is worth checking whether the native getters can throw. Tests should check that values round-trip, that a rejected setter value surfaces as the mapped managed exception, and that access after disposal fails in CheckStatus.